In a targets level, if my last allowed throw kills the remaining targets, the game still counts it as the throw that ran out and reports a loss, or the win's own reset of the axe is taken as a lost throw. Clearing the level with the final throw should be a win, logged as Level_Completed and not Level_Failed. Also, the end-game highscore page doesn't show the star image that matches the objectives earned: a level with all objectives done should show the three-star image and not the one- or two-star images.

GMCTargets decrements _throwsRemaining each time the weapon goes back to EIWeapon.EState.Held. When the count reaches zero while Game.Instance.Current is still Running, it logs "Failed" and disables player input. The check ignores whether any targets are left. So the throw that kills the last wave can still be judged a failure. That happens whenever the axe comes back to Held before the game has moved out of Running, and the win's own reset of the axe counts as a throw in the same way. The fix is to also require waveLoader.GetUnitsRemaining() > 0 before failing. If nothing is left alive, the loss branch should not fire, and the win path handles the end. I would rather guard the failure than reorder state changes around the win, because this condition states what "ran out of throws" really means.

The star display has two problems. In UISubHighscore, completedObjectiveCount starts at -1 and nothing ever counts fulfilled objectives, so the star image it selects doesn't reflect the objectives. I'll count IsFulfilled() over at most the first three objectives (Mathf.Min(3, objectives.Length)). Starting from -1, three fulfilled objectives give 2. That is probably the index into the stars array. The test scene builder in Scenes also makes four images, Stars0 to Stars3, with 0 to 3 asterisks. A zero-star image doesn't fit an index that starts from the first fulfilled objective. I'll make three images named Stars1 to Stars3, so the name matches the star count and index 2 is "Stars3".

In the tests, the first-level test now checks the highscore page after all objectives are collected. Only GameUI/UIFormEndGame/Highscore/Stars3 should be found, and Stars1 and Stars2 should not. GameObject.Find only returns active objects, so this pins down which image is shown.

The J11 test gets a second pass that replays level 0/2 and uses its throws exactly. One stroke clears the first wave and comes back over the Brute. A throw along lane 0 takes the second wave's Brute. The last stroke clears the rest. After that it asserts ThrowsRemaining is 0, the state is Won, and after ClaimRewards the Flurry events include Level_Completed {Level=0002} but not Level_Failed. The stroke coordinates are tuned to lane positions, so they may need adjusting if lanes move.

Because the test now boots more than once in one run, Boot should dispose any existing world after Host resets and before it starts a new one. Otherwise a previous world probably keeps running alongside the new one.